Reading the JSON property that serializes a table grid's rows works only once. A second read throws an ArgumentException, because the keys added during serialization ("cols", "detailprops" and the others) are left behind in each row's RowData. Reading it again should return the same JSON and leave every row's RowData as it was before. Callers that serialize twice, or re-render a report, currently crash.

GetRowData currently takes this.RowData directly, not a copy, and then calls Add for "cols" when ChildTableGrid is set, and likewise for "detailprops", "detailrowgroup" and "detailtemplateid". The keys therefore stay in the row's own dictionary. On the next call, Dictionary.Add finds the key already there and throws. The serializer property enumerates TableGrid.Rows.Select(r => r.GetRowData()) lazily, and the nested "cols" entries are lazy too. So every row, nested ones included, runs GetRowData on each read, and the first one with leftover keys trips on them.

I could swap Add for the indexer, or remove the keys after serializing. The indexer would still write serialization-only keys into RowData, which callers can see. A removal step would be fragile given the lazy enumeration. The simplest fix is to have GetRowData build a new Dictionary from this.RowData and add the extra keys to that copy. It is a shallow copy, which is fine because only new keys are added. The constraint that cell values must not use those reserved names still holds, since Add on the copy would still throw on a clash. The comments on the property, on RowData and in GetRowData need to describe the copy instead. A test should read the property twice on a grid with child rows and assert that both results are equal, and that RowData does not gain "cols" or the detail keys.